The StartupMode enum has three members with very generic names: None, New and Preview. In code that also uses other enums, and in searches across the solution, these names are easy to confuse with other identifiers, and a search for "Preview" or "None" turns up far too many unrelated hits. These three modes need distinct, clearly scoped names, and every place that checks the badge startup mode must keep behaving exactly as it does now.

The badge loader checks the startup mode in several places. It returns early when the mode is New, so a new file gets nothing beyond the empty badge object lists. When resolving image paths, it falls back to DEFAULT_MISSING_IMAGE in Preview mode. Static images fall back to it in both Design and Preview. For dynamic, portrait and signature images, Design substitutes a placeholder image and Preview substitutes the missing image. Another class defaults its public _mode field to StartupMode.None. These names are what I want to give clearer, prefixed names, so that a reader or a search can tell them apart from the many other None and Preview identifiers.

I am renaming only None, New and Preview, to SM_NONE, SM_NEW and SM_PREVIEW. Exist, Save, Design, Sample, Wizard and WizzPreview keep their names, so comparisons against Design stay as they are. Renaming the whole enum would touch many more call sites for no real gain. Each use is a plain reference to the enum member, so the behaviour should not change as long as every reference moves to the new name. The old values were None = 9, New = 10 and Preview = 14. I need to confirm the renamed members keep those numbers, in case a mode value is stored or passed as an integer anywhere.

The compiler will catch any reference I miss, but I still need to check the rest of the project, and any caller outside it, for uses of StartupMode.None, New or Preview, and for any place that parses or prints mode names as strings. Tests should check three things: the New mode still returns right after the lists are created, Preview still falls back to the missing image for every image kind, and Design still uses its placeholders.